The blur effect's snapshot blurs twice. When it renders a snapshot of its own camera, OnRenderImage blurs that render, and then the snapshot code blurs the result again. The source RenderTexture is also never destroyed, and it leaks on every snapshot, including the early-return path. The snapshot should be blurred exactly once and should not leak textures. The cached material should also be cleaned up reliably, including outside play mode.

The snapshot method creates a screen-sized RenderTexture and points blurCamera at it. It calls Render() and then runs its own downsample-and-blur passes on that source. When blurCamera is the camera this effect sits on, Render() goes through OnRenderImage, which blurs the frame whenever CheckResources passes, so the snapshot ends up blurred twice. I'll set a private flag around the Render() call. OnRenderImage then treats it like the resource-failure case and does a plain Graphics.Blit. I reset the flag right after Render returns, so normal frames still blur. That keeps one blur path and avoids disabling the component or swapping cameras.

On cleanup, lRenderTextureSource is released at the end but never destroyed, and the early return when CheckResources fails skips even that. I'll DestroyImmediate it in both places. The material cleanup uses Destroy, which isn't allowed in edit mode, so I'm switching it to DestroyImmediate. Whether the other destroy calls in that cleanup block should match still needs a look. A test should take a snapshot of a known frame through the effect's own camera and check that it matches a single blur pass. It should also confirm that ordinary frames are still blurred afterwards and that the count of live RenderTextures doesn't grow across repeated snapshots.